In the XML download routine, the local variable holding the trimmed invoice XML is called `str`. That name says nothing about what it holds and makes the save step harder to read. Give it a name that describes its content, and keep the saved output exactly the same.

Right now the download loop builds an XmlDocument and then copies `_gInfo.XML.Trim()` into a local called `str`. It runs `Regex.Replace` with `>\s+<` to drop whitespace between tags and writes the result to `{uuid}.xml` in the chosen folder through a StreamWriter. The only trouble is the name: `str` reads like a generic placeholder, and the comment above it explains the saving, not what the value is. I'm renaming it to `xmlText` in all three places: where it's declared, where the regex reassigns it, and where `_streamWriter.Write` uses it.

I'm deliberately leaving everything else alone. That includes the unused `_doc`, the StreamWriter not being in a `using` block, and the bitácora call. Folding those in would turn a rename into a change in behavior. The variable is local, so no other code depends on it. A check should confirm that the saved file is byte-for-byte the same as before for a sample invoice, with whitespace between tags still collapsed and the file still named by UUID.